The message deserializers store the byte they read at the top of each loop in a local called `num`. That name says nothing about what the value is, so readers easily take it for a field number or a decoded value. In fact it is the raw first byte of a field key, so a case of 8 means field 1 as a varint, not field 8. I want the variable renamed so its role is obvious, consistently in every message class that uses this loop. Decoding behaviour must not change at all.

Every deserialize loop here follows the same shape. It reads one byte from the stream into `num`. If that is -1, the unbounded `Deserialize` breaks out, while the length-limited variants throw `EndOfStreamException`. Otherwise the code switches on the byte. The cases are precomputed key bytes: 8 for field 1 as a varint, which fills `WeaponId` as a long or `MaterialId` cut to an int, and in the sibling classes 10 for field 1 as a length-delimited string. Anything else falls to the default branch. There the byte is cast to byte and handed to `ProtocolParser.ReadKey`, which builds the full `Key`. A `Field` of 0 throws `ProtocolBufferException`, and any other field is passed to `SkipKey`.

The trouble is purely in reading it. `num` sits right next to comments about field numbers and wire types, and next to casts of `ReadUInt64` results. So it reads as "the number" of something, when it is neither a field number nor a payload value. Someone checking `case 8` against the schema can easily think field 8 is meant. In the default branch, `num` and `key` are two forms of the same thing, and the names hide that. I'll call it `keyByte`. It says that it is a byte and that it is the start of a key, and it stays distinct from the `key` local that `ReadKey` produces.

I am deliberately not restructuring the loop, for example by always calling `ReadKey` first and switching on `key.Field`. That would be clearer still, but it changes the hot path. Matching the single raw byte lets the common fields skip key decoding entirely. It also changes which exception fires on some malformed inputs. `tag` was another candidate, but tag usually means the whole key, which can span several bytes. Only the first byte is held here, so `keyByte` is more exact.

The edge cases are the ones a rename can break without anyone noticing. The -1 check has to stay on the int before any cast to byte, and it does, because only the name changes. The `(byte)keyByte` cast in the default branch keeps its meaning. Keys for higher field numbers take more than one byte. They still miss every case and reach `ReadKey`, which reads the rest of the key. I also need to confirm that no other local named `keyByte` exists in these scopes, including the nested, more deeply indented variant, so that the rename introduces no shadowing or compile error. Comments that mention the byte should still read correctly after the rename.

The same loop appears in four more classes: two that read `ChangeName` from field 1, plus the name-change response and the double-check response. Those classes use if/else on 10 or 8 rather than a switch, and I'll rename them the same way so the code base stays consistent. Other message classes that share the pattern probably need the same treatment, and I'll search for `int num = stream.ReadByte()` to find them all.

Tests should pin down that nothing observable moved. Each message should round-trip its field 1 value, including a negative `MaterialId` that survives the int cast. An unknown field should be skipped, and the known field after it still read. A key with field 0 should throw `ProtocolBufferException`. A stream that ends inside a declared length should throw `EndOfStreamException`. An unbounded stream that simply ends should finish cleanly.